Several chapter test classes each keep their own private helper that builds a one-sheet workbook, and some also keep their own helper that edits a sheet's part. The copies differ slightly in signature and behaviour. Test authors want one shared way to do both, so the copies stop drifting apart.

In Chapter4Tests, the private Sheet takes a name, a required fill and an optional change. It builds the book through Book, adds the named worksheet, runs fill, then runs change if one is given. Chapter1A, 2, 3B and 5B have their own versions with a required or optional fill and no change. Chapter3A's version goes through Sheets. Chapter1A and Chapter2 each carry an EditSheet, and Chapter2's passes the S.Worksheet where Chapter1A's passes the WorksheetPart. I am moving Sheet into the Books module with both fill and change optional and run null-safely. That one signature covers every caller: Chapter5B calls Sheet with just a name, and Chapter4 passes change. EditSheet also moves there and takes the WorksheetPart, because that is the broader of the two forms.

Chapter4's calls stay as they are. Fill, then change, is still the order. Chapter2's lambdas have to go through p.Worksheet now. Chapter3A built its sheet through Sheets instead of a single AddWorksheet, so its callers still need a look to confirm they get the same workbook. All the existing tests in each chapter should still pass, and that is the check on this move.